When a billed table is opened for settlement from the table chart, the Bill Settlement screen does not come up ready with that bill: its amount is missing, so the bill cannot be settled straight away. The screen should arrive with the outlet and bill chosen and the bill's details filled in, as if the user had picked it.

Today the chart builds the settlement form, removes two tab pages, and writes cboSettPOS.Text and cboSettBillNo.Text straight after construction. That is before the form's Load runs, and Load probably lists the outlets and bills, which likely clears or ignores the text set earlier. Setting Text also does not fire SelectedIndexChanged, so cboSettBillNo_SelectedIndexChanged, which probably fills the amount and other bill details, never runs.

I'll hook the form's Load event and set both boxes there, once the lists exist. Then I'll call cboSettBillNo_SelectedIndexChanged myself, so the screen behaves as if the bill had been chosen by hand. That handler has to become internal. I read Get_ReturnValue into a local before hooking Load, in case the shared return value changes before Load runs. A test should open settlement from the chart and check that txtSettAmt shows the bill's amount. It should also settle the bill in cash and check that the bill's status becomes paid.